Certificates where no eccentricity test is performed crash when the measurement uncertainty is calculated. With no eccentricity readings, the calculation should simply omit the eccentricity part and still give an uncertainty. That way such certificates can be completed and their summaries saved.

Today GetUncertainty passes eccentricityReadings straight to _uncertaintyComponents.GetEccentricityUncertainty. The existing comment already notes that this component takes Max and Min and would throw on an empty list. Callers in the model currently select the eccentricity test with the lowest load unconditionally. Those callers are changing to hand over an empty list when PerformEccentricity is off or there are no tests. So the calculator has to accept an empty list. I'm guarding on Count > 0 and setting EccentricityComponent to 0 otherwise. This matches how the error-of-indication readings already fall back to 0 when empty, rather than having every caller skip the call.

The list must still be non-null. A null would throw on Count, so callers should keep building empty lists rather than passing null. A test should pin down that an empty eccentricity list gives a zero component and a finite uncertainty. It should also check that a non-empty list still gives the same component as before.